Ad result callbacks (success and failure of the movie ad) can arrive on a thread other than Unity's main thread. Today they are put in a shared queue that Update walks without any coordination. A callback that lands mid-frame can then crash the loop or be silently dropped. Every ad callback should run exactly once on the main thread, in arrival order, however the threads interleave.

Right now Update checks whether _queueOnMainThread has items, iterates it with foreach, and calls Clear after the loop. MovieAdSuccess and MovieAdFailure call Add on that list directly. The comment notes that Unity APIs can't be used across threads, so those callbacks probably come from the ad SDK's own thread. If Add runs while the foreach is enumerating, the enumerator throws. If Add runs between the end of the loop and Clear, the action is wiped without ever running. Neither path takes a lock.

I'll lock on the list itself in both producers and in Update. Inside the lock, Update copies the list to an array and clears it, then runs the actions outside the lock. That way a slow action, or one that queues another, never holds the lock or deadlocks, and anything added meanwhile simply waits for the next frame. Reading Count without the lock is only an early-out, and a stale value there is harmless. A test should add an action from a background thread while Update is running, and check that nothing throws and every action runs exactly once, in order. Any other spot that adds to this queue probably needs the same lock and is worth a look.